The assistant's semantic cards look up client fields by their own names, such as Name, Mobile, Gender, CrNumber, NationalId and Notes. The Client entity does not expose those names, so client cards come out empty or fail. Clients should fill their cards the way the other entities are meant to.

Today Client stores its values under FullName, PartyType, Sex, RegistreCommerce, Phone, Country and City. Renaming them would touch the mapping, the DTOs and every caller. I'll instead add read-only properties that return the existing values under the card's names: Name, ClientTypeKind, Gender, CrNumber, Mobile, CountryName and CityName. Being getter-only, they probably won't be picked up as columns, but that still needs a check against the model configuration. NationalId, PassportNo and Notes have no backing value on Client. I'll make them settable and mark them [NotMapped] so they cause no schema change. They stay null unless something fills them in memory.

Employee, Supplier, Listing, Project, Deal, File and Lease get the same kind of change for their own cards. A test should confirm that a client card shows the values from the aliased fields. It should also confirm that the [NotMapped] fields don't break saving or migrations.